When the PC anatomy scene is loaded a second time in the same session, the user's name watermark does not reappear. OpenScene writes the name again after the model loads, but the new scene's watermark stays empty or stale. The watermark should show the current user's name every time the PC scene loads, not only the first time.

UserLogo keeps a static lastUserName, and SetTextMesh probably returns early when the name passed in equals the one it last wrote. That cache outlives the scene. Each load gives the UserLogo object a new TextMesh, picked up in Awake, yet the cached name still says "Zhang". So the second SetTextMesh("Zhang") is skipped and the fresh TextMesh never gets the text. The simplest fix is to clear lastUserName in Awake, next to the textM lookup, so each new instance writes the name at least once. Dropping the cache entirely would also work, but the early return probably exists to avoid needless rewrites, so resetting it per instance keeps that benefit.

The test builds AnatomyPCScene, calls SetTextMesh, reloads the scene with SceneManager.LoadScene, calls SetTextMesh with the same name, and asserts the new UserLogo TextMesh contains "Zhang". It has to clean up afterwards: reset PlayerLoop, clear SimpleContext, and clear ViewModelBinder's private static dicViewModel through reflection, so the PC scene's view models, including the AppQuit handler that calls Application.Quit, do not leak into later tests.